Multi-line dialogues don't show their lines properly. When a dialogue advances to its next line, nothing puts that line into the speaker's speech bubble with its voice clip, timing, follow-up actions and reverb, the way a single spoken line already works. Each dialogue line should appear and play just like a single spoken line, so conversations read and sound right.

A single line already gets the full treatment through DisplayString. The dialogue flow goes through DialogueOrChoice, which walks dialogueToDisplay by activeDialoguePosition and sets lineToDisplay. What it lacks is one place that takes the current DialogueLine and does everything a spoken line needs. That means stopping the current audio, setting Nelly's active side, and setting timerForGui from TimeForSentence using the line's ID. It means playing the line's sound and copying its GetToExecuteAfter list into toExecuteAfter. If the line names a reverb, the protagonist's AudioReverbFilter should take that preset. Then displaying gets set, dialogueMO gets placed over Nelly (or at the camera when she is hidden or there is no mover), and the text goes into the bubble under the trimmed speaker name.

I'll write this as its own method and not push more work into DialogueOrChoice, which also handles choices. I'll mirror DisplayString's steps rather than call it, because the line's ID, speaker and reverb come from the DialogueLine object, not from a plain string. Some edge cases need handling. The speaker can be null or empty, so I trim only when it is set. The protagonist or its filter may be missing, so I check both before touching them. The reverb name may be unknown or oddly cased. For that I add FunctionCalls.GetPresetForString, which ignores case and falls back to Off. nellyMover is fetched lazily from theCalls when it is null.

A test should run a two-line dialogue and check that each line's text shows in the bubble, that the named line with a bad reverb name gives Off, and that an empty speaker does not throw.